In the KJUKYU and KFUDOU branches of the new-data handling, the local instances of Table_KJUKYU and Table_KFUDOU are named `tak`. That name does not describe what these objects are, which makes the code harder to read. Behaviour must not change.

Today each branch works out the next view index from the row count plus one. When that index is not 1, the branch builds a Table_KJUKYU or Table_KFUDOU from D, stores it in a local called `tak`, and calls CreateNewData on it. The name `tak` matches neither class, so it was probably copied from another branch and never adjusted. I am renaming the local in both places to `form`, a neutral name that fits any of these table screens. I am not restructuring the branches or pulling out a shared helper, because the goal here is readability only.

The only real risk is scoping. C# will not let a nested block declare a local whose name is already used in an enclosing scope. Each declaration sits inside its own `if` block, but I still need to check that no outer scope in this method declares `form`. If it compiles, nothing else has to change. A test only needs to confirm that the behaviour is unchanged: CreateNewData is still called only when the computed index is not 1, and the else path is still taken when it is.